The proxy only works when it is loaded by the usual trading application. When a test program or another host loads it, the log folder and the server UUID choice are built from the host executable's version details. Those details may be missing, so startup can fail before any connection. Separately, a symbol search with empty text is refused, when it should list every contract of the requested kind.

Today the log path is built from the CompanyName, ProductName and ProductVersion in Process.GetCurrentProcess().MainModule.FileVersionInfo. GetServerUUID also calls ProductName.Contains(".NET") on that same object. Those values come from whichever executable started the process. A test runner or other generic host may leave them empty or null, which would give a malformed log path or a NullReferenceException in GetServerUUID. I want to read them from System.Windows.Forms.Application.CompanyName, ProductName and ProductVersion instead. As I understand it, these look at the entry assembly's attributes first and fall back to other sources, so they probably always return a usable string. The ".NET" test and the MultiCharts login check stay the same. Under a test host the name probably lacks ".NET", so a login like "demo" gets the non-.NET UUID. That choice still needs a check against the server.

For symbol lookup, an empty strSymbol currently makes the method return false. The code just below already treats "*" as "enumerate every base contract of the kind", so I map empty text onto that same value rather than adding a second code path. Options still go through the existing base-name matching. Tests should check two things: a session opened from the test host connects, logs and reports contract status, and an empty search yields the full list instead of failing.